The play-through tests cover diplomacy and war, but nothing exercises the news flow that a player sees after finishing a research. When an invention completes, a news entry should slide into the starmap's news frame. Clicking that entry should open the science window. The frame's news button should open the news window showing the item's text, and from there the player should be able to reach the stories window and come back. If this path breaks, no test catches it. I want an end-to-end test that drives a real game through it.

The test class already drives a live game. It has helpers such as QuickGame, EndTurn, game.Do, game.Get, game.Click and game.Until, and it reads private controls through RunningGame.Field. The existing war test clicks through the diplomacy contact window and then checks the game state. I can follow the same pattern for news, so I'll add one more test method to this class.

To get a news item I need a research that actually finishes. The player does not start one by default, so inside game.Do I take the first science that modInitiate.CurrentPlayer.IsScienceAvailable allows and set it Active. That is what the science window's research button does. I then end turns until modNews.CurrentNewsItems is non-empty, capped at 30 turns so a stalled research cannot hang the test. Once an item appears I assert that the last one is NewsType.NewInvention. I check the type rather than the exact science, because that makes the test less sensitive to balance changes.

The news frame animates its entries in, so I can't click one straight away. I read the first entry from the frame's newsButtons list and wait with game.Until for the button to reach X == 0 and the "news" panel to reach X == -10, with a bound of 10. Before clicking, I check that the entry's Data is the same NewsItem object, which shows the frame is bound to the real item. Clicking the entry should show the science window.

Next comes window switching. Clicking the frame's btnNews should show the news window and hide the science window. The newsText label should contain invention.Body. btnStory should show the story window and hide the news window, and the stories window's btnNews should bring the news window back. Finally, exitButton should close it. The first btnNews and btnStory steps each assert both the window that should now be shown and the one that should have been hidden, which catches windows that stack instead of swapping. The new using directives for the News, Stories, GameLogic.News and Science namespaces are the only other edits needed.